The pay parameter setup page loads the grid and the pay parameter values before it works out which profile code should be selected. On first load this can show data for the wrong profile instead of the one remembered in the session. A stored code that is no longer in the list can also break the page. Cancel likewise jumps back to the first profile instead of staying on the one the user was editing. The page should always show the data for the profile that is actually selected.

In the first-load branch, GridViewBind and GetPaypara1ByProfileCode run right after ProfileCodeDataBind. That is before profileCode is resolved from Session["profileCode"] or the dropdown's default. Both probably read ddlProfileCode's selection, so they bind data for whatever the rebind left selected, not for the restored profile. Also, ddlProfileCode.SelectedValue is assigned the session code without checking it. If that code is missing from the list, the assignment probably throws. I will move the two bind calls after the selection is settled. Before assigning, I will check profileCode with Items.FindByValue and fall back to the dropdown's current value when it is absent. Session["nspprofilecode"] then also records a valid code.

btnCancel_Click has the same flaw: ProfileCodeDataBind probably resets the selection. I will capture SelectedValue before rebinding and restore it only when FindByValue still finds it. That avoids an exception if the profile vanished in the meantime. Tests should cover three cases. A stored session code in the list loads that profile's grid. A stale session code falls back cleanly. Cancel keeps the user's current profile.